The SqlData flag that marks a KPI query as computed per single object has a garbled name, IsCalcuisCaclulateForSingleObject. It is hard to read and hard to search for, and it invites more typos wherever the KPI calculation code branches on it. The flag should have a clear, correctly spelled name, and KPI calculation behaviour must stay exactly the same.

The KPI calculator checks the flag on SqlData in four places. The overload without an object id returns null when there is no query or when the query is single-object. Inside the scheduled query run it decides whether to pass the object id and the calculator thresholds. It then picks how the last stored raw value is read, where a missing value counts as 0. Finally it decides how the changed raw value is saved, and for single-object queries that save calls objectId.Value. None of this logic is wrong. The only problem is the name, which repeats a misspelled fragment and says nothing clearly. I'm renaming the property and the matching constructor parameter on SqlData to IsCalculatedForSingleObject and updating every read in this file.

I'm doing a plain rename and not reworking the branches, such as collapsing the repeated checks into one, because the goal is readability with no change in behaviour. The members are internal, so any remaining uses should be in this assembly. The compiler will catch any I miss, though I still need to check whatever builds SqlData for a positional or named argument that uses the old parameter name. The existing single-object and all-objects KPI tests should pass without edits. That includes the null result from the id-less overload for single-object queries.